Sound and music volumes set in the options menu are saved, but they are not restored when the game starts again. Every new session plays at the mixer's default levels until the player reopens the options. Saved volumes should take effect from the very first scene.

The scene base class already has a one-time start-up block in Awake, guarded by the static settingsLoaded flag. It restores vsync and resolution from Settings, but nothing puts the saved volumes back on the mixer. The options panel writes the volumes to PlayerPrefs and sets the mixer directly, so the values only reach the mixer while that panel is in use. I want a public AudioMixer field on the scene, assigned in the inspector. The start-up block then calls a new Settings helper for it. The helper loops over the sound and music keys and calls SetFloat only for keys that PlayerPrefs actually has. Each key is named after its exposed mixer parameter, so it can be passed straight to the mixer.

If a scene has no mixer assigned, I skip the call. Restoring inside the existing once-only block stays simple. A volume that was never saved has to leave the mixer's own value alone.

The test needs two things. After settingsLoaded is reset, a fresh Scene with a new mixer should get the saved music value. The sound parameter should stay unset when only the slider moved.